The tests check the bridge's exports only against the start entry points. Nothing confirms that every native import the model declares, in its SDK layers and its plug-in class, binds to a bridge export. A missing entry point surfaces only when that path first runs. I want a test that lists any import that fails to bind. It should also pin down the bridge's answer to the password permission request that the integrity validator's UnprotectDocument makes, which must be a refusal.

The existing test compares the bridge's export names with the start entry points. It then calls InsertSpaces, which returns 0 because the bridge reports no active document. The model's P/Invoke declarations are never checked as a set. I plan to collect them by reflection over the assembly that holds PDLayer. I'll take every static method, public or not, declared on each type and carrying DllImportAttribute. Even without DeclaredOnly, a static method is not counted twice through a derived type, because the search has no FlattenHierarchy. On each one I'll run Marshal.Prelink rather than calling it. Prelink binds the entry point without running host behaviour, so even imports with side effects can be checked. I'll catch each failure with Record.Exception and assert that the list of failing names is empty, so one run reports every unbound import at once. The reflection could match nothing and pass vacuously, for example if the plug-in class's non-public imports are missed. To guard against that I'll also assert that SetSelectionType is among the collected imports.

For the permission path, I'll call PDLayer.PDDocPermRequestCL with a null document, the value 1, ePDPermReqOpr.PDPermReqOprModify and a sample password. I'll assert the result is non-zero, which is probably what UnprotectDocument treats as a refusal; I'll confirm that reading before relying on it. The file needs using directives for System.Reflection, System.Runtime.InteropServices and the SDK enum and function namespaces.